Several trait-customization validators have no tests that check which message each one reports. These are the localized-name checks, the disallowed-characters check on text values, the maximum-versus-minimum check on number traits and the per-entry checks on enum definitions. The reference slot and reference strip checks also lack them: reference count, allowed model types, allowed templates and allowed asset kinds. Any of these could start reporting the wrong message, or nothing at all, without anyone noticing. I want tests that break each rule in turn and confirm the expected validator, and only that one, reports it.

The model-customization tests already cover some validators, such as the unique technical names check on enum definitions. Most of the others have no tests. My plan is to add two tests. One covers the text, number and enum validators, and one covers the reference validators. Both use the file's existing helpers: Template, Trait, Messages and NewEntity, with TM as the trait manager. Messages appears to reduce validation results to validator names, so each assertion can list exactly which validators fired.

For the first test I start from a fresh example project and take DefaultMainCharacterTemplate. I rename the Species home trait to "Kind" and then set the Accent home trait's LocalizedName. "Dialect" should pass. An empty name should give only TraitLocalizedStringNonEmptyValidator, and "Kind" should give only TraitLocalizedStringUniqueValidator. On Species I override DisallowedChars with '#'. "Elf" should then validate cleanly and "El#f" should report TraitLocalizedStringValidCharsValidator. On Age I set MinValue to 10 and MaxValue to 20, which should be clean. Then I lower MaxValue to 5.

That last case needs a different assertion. The maximum-versus-minimum validator probably reuses the minimum validator's message and keeps its own context. Matching on the message name could therefore hide a wrong result. Instead I assert on ContextMessageLId and expect exactly "Elravo.ModelsEx.TraitValidators.Messages.TraitNumberMaximumVersusMinimumValidator.ContextMessage.Caption". I will add a short comment explaining why.

For the enum entries I fetch the resolved Definition of the Sex home trait. I wrap each break in a small function. It saves the second entry's DisplayName, TechnicalName and Value, applies the break, validates, restores the saved values and returns the messages. Restoring each time keeps every case isolated, so each assertion can expect exactly one validator. The breaks are a duplicate display name, an empty display name, an empty technical name, the technical name "9 lives" for the format check, and a duplicate value. A final assertion that Definition validates cleanly checks that the restores really undid every break.

The second test needs real reference traits. I create them on the main template's first home feature from the basic reference-slot and reference-strip traits, at separate grid rows. On each I override AllowedModelTypes to Entity and Asset, AllowedModelTemplates to the main template, and AllowedAssetCategories to images. Assets are made in the project's single AssetsFolder, and the file extension decides their kind. This is why the file needs the ZenreLio.Assets namespace. For the slot, GetModelDependencyConstraintViolations with a .png asset should return None. A .txt asset should set the AssetMimeType flag. I mask that flag rather than compare the whole result, because other flags might come along with it.

For the strip I set MaxReferenceCount to 2. A helper builds a fresh ReferenceStripTraitValueModelDependencyCollection with one ModelDependency per target and validates it through ValidateTrait(lStrip, lCollection). An entity plus a .jpg asset should pass. The failing cases are three entities for the count check and the ActorsFolder for the type check. The last two are a .txt asset for the asset-kind check and an entity from DefaultSupportingCharacterTemplate for the template check. Each should report only its own strip validator. The edge case I watch most is that breaking one rule must not also trip another. That is why each failing case breaks a single rule and keeps the others satisfied, for example by using entities from the allowed template in the count case.